When the sender's external id matches no company by VAT number, the message is still archived and processing only fails later, deep in the forwarding step. It should instead fail immediately with a clear error naming the unmatched sender id. Nothing should be archived or sent.

Right now the sender is resolved by passing entity.From.PartyExternalId to GetCompanyByVATAndCountry, and companyfrom is set to the first match or to null. The comment says a null companyfrom simply stays null. Then both payloads are archived, and the failure only shows up later. A comment near CompanyGetMarketplaceConfigurationByPortal says a null sender company throws there. So a bad sender id leaves archived payloads behind and produces an error far from its cause.

I'll add a guard right after the lookup that throws an InvalidOperationException carrying the external id. That stops the method before any archiving or sending. I considered putting a null check in the forwarding helper instead, but that still runs after archiving. I'll update the lookup comment to match, and I'll drop the now-misleading comment about throwing later. I still need to check whether callers catch and log this exception suitably. A test should feed an unknown external id and assert that the exception is raised and that nothing is archived or forwarded. A matching id should still go through.